Script commands that expect numeric arguments break or act unpredictably when a line gives fewer numbers than the command takes. Missing numeric arguments should be read as zero, so short or hand-written script lines run instead of crashing the playback.

Each script line is split into a command word and the rest, and the rest is parsed into the float array n. A token that fails to parse becomes 0f, but a token that is absent leaves n shorter. Only "wait" guards against that, through n.FirstOrDefault(). Other cases later in the switch probably index n[1], n[2] and so on directly, so a short line can throw an index-out-of-range error and stop the script.

I want to pad n once instead of adding FirstOrDefault or length checks to every case. Appending four zeros with Concat before ToArray guarantees indices 0 to 3 exist, and extra trailing zeros do nothing to cases that read fewer values. With that in place, "wait" can read n[0] directly, and an empty wait still becomes at least one frame because of Math.Max(1, ...). I still need to check that no command reads past index 3. I also need to check that no command counts n.Length, since the padding changes it. A test should run commands such as "wait" with no arguments and a multi-number command with only one number, and confirm they run with zeros and do not throw.